Leaderboard handling has two silent failure paths. If the first lookup of a board's handle fails, the board is never requested again, so its screen stays stuck loading and scores can't be posted. When a new best score is uploaded but its ghost replay can't be saved to disk or attached to the entry, the player is never told; the failure only shows up in the log. Failed board lookups should recover on their own, and ghost-replay failures should go through the existing ghost-failure notification with a reason.

Right now OnFindLeaderboard returns early on an IO failure or a not-found result. Its own comment says these returns leave the board's loading flag set and its handle at 0, and nothing asks for the board again. When the score upload succeeds as a new best, the replay is written and attached. If the write fails, only a Debug.Log line results. If the attach callback comes back with a bad m_eResult, only a Debug.LogError results. m_ScoreUploadedCallback still fires either way, so the UI thinks everything went through.

For lookups, I plan to call FindLeaderboards() again on both failure branches. That function probably requests only the boards that still lack a handle, but I still need to confirm this. If it does, the loading flags stay set until a found result arrives. A board that is never found would keep retrying, and I accept that here. For replays, I'll invoke m_ScoreUploadedGhostFailed in both failure spots. The write failure passes "Couldn't write replay file." and the attach failure passes the result enum's string. I won't add a new callback, because the ghost callback family is already where the replay outcome is reported. I'll also update the comment before m_ScoreUploadedCallback so it says the write failure is reported synchronously.

The tests should cover three cases. First, with SteamStandIn.FailLookupOf set on the board, the screen should still fill, which proves the retry works. Second, a new best whose attach is forced to fail with FailNext should log "Ghost upload failed:k_EResultNone". Third, making the SteamCloud replay path a directory blocks the write, and that should log the write message. None of these should throw.